The platform jumper mini-game has no coverage for opening and closing the options overlay during play. Doing so must not wipe out a jump the player is in, and a pause the player asks for must still freeze the player afterwards. A test should guard both behaviours so they cannot quietly regress.

Opening the options overlay over a mini-game freezes it and closing the overlay resumes it. For the platform jumper, that freeze probably touches the player's Rigidbody2D. A careless resume could restore it with zero velocity and kill a jump in progress. It could also collide with PlatformJumper_PauseGame's own pause, leaving the body non-kinematic after a manual pause. Only the test file changes, so I am pinning behaviour the code should already have rather than changing game code.

The test opens PlatformJumper54_Scene, starts the game and calls TogglePause on the GameManager's component. From the later assertion this probably leaves the game running, though that needs a look. It then gives the Player an upward velocity of 5, opens and closes the options with a couple of frames each, and asserts the vertical velocity is still above 3. The margin allows for gravity over those frames. Finally it calls TogglePause again and asserts the body is kinematic, so a manual pause still holds after the options round trip.